The sensor cleaning and custom controls still reach the PiCam camera wrapper through a separate `PiCam` namespace and spell every call as `PiCam.PiCam.Something`. The wrapper should be referenced from the `DetectorPiCam` namespace instead, with plain `PiCam.Something` calls. The controls must keep doing exactly what they do today: checking whether parameters exist, setting visibility, applying defaults and reading ranges.

Today this check-box control imports the `PiCam` namespace and calls `PiCam.PiCam.DoesParameterExist`, `PiCam.PiCam.IsParameterRelevant` and `PiCam.PiCam.GetParameterIntegerDefaultValue` on `parentControl.detector.handle`. The wrapper class is probably becoming `DetectorPiCam.PiCam`, so that import and the doubled qualification need to go. I replace the import with `using static DetectorPiCam.PiCam;` and shorten each call to `PiCam.X`. Because the control sits inside `DetectorPiCam.Controls.Sensor.Cleaning`, the simple name `PiCam` should resolve to `DetectorPiCam.PiCam` through the enclosing namespaces. The static import also brings in nested members such as `PicamConstraintCategory`, which the sibling numeric controls still write as `PiCam.PicamConstraintCategory`. I keep the explicit `PiCam.` prefix on calls rather than leaning on the static import, so each read of the camera stays obvious.

This is a rename only. The `== true` existence check, the `== 1` test for enabled, the null guards and the visibility logic all stay as they are. The other sensor controls need the same edit, and any other user of the old namespace still needs a look. The main test is a clean build with no ambiguity around the name `PiCam`. After that I check that Init, Update and SetDefault on this check box still give the same visibility and default check state.